When the combined mesh's target object is not at the world origin, or is rotated or scaled, the merged geometry shows up offset or distorted. The combined mesh should render exactly where the original source meshes were, whatever the target's transform is.

Right now each CombineInstance gets the source's localToWorldMatrix, so the baked vertices are in world space. The combined mesh is then assigned to combinedMeshFilters, whose own transform is applied again when it renders. The existing comment even says this object's transform is applied on top of the world-space vertices. That only looks right when the target sits at identity. Any translation, rotation or scale on it gets applied twice, which is the offset people see.

Moving the target to the origin at runtime would also work, but it would override whatever placement the scene set up. So I'll bake each source into the target's local space by multiplying combinedMeshFilters.transform.worldToLocalMatrix by the source's localToWorldMatrix. The target's transform then brings the vertices back to where the sources were, and both comments need rewording to match. Non-uniform scale on the target should still come out consistent, since the forward matrix and its inverse cancel. A test should put the target at a non-identity transform and check that combined vertices, taken to world space, match the original source vertices.